The virtual card machine dialog has two public methods, ExecutePaymentAsync and ExecuteRefundAsync. Both names end in "Async", but neither returns a Task or awaits anything. They only load a request and prompt on screen. Callers reading the simulator driver are misled. The names should say what the methods really do.

In dlgVirtualCardMachine, ExecutePaymentAsync and ExecuteRefundAsync are plain void methods. They store the incoming request in _currentRequest or _currentRefundRequest and clear the other field. The payment one also sets lblScreenPrompt.Text to ask the customer to tap, insert or scan. No work runs in the background. The driver calls one of them, then ShowDialog, then GetCompletedResponse. So the "Async" suffix and the "Execute" verb are both wrong: the call only starts a session, and the dialog finishes it.

I'm renaming them BeginPayment and BeginRefund. Making them truly async would make no sense, because the modal dialog is what drives completion. The only callers I know of are the payment and refund paths in VirtualSimulatorDriver, so I update those too. I'm also tidying nearby naming: result2 becomes offlineResult, plus a few wording fixes in comments. Other callers still need a search. Behaviour should not change, and a compile plus a run through the payment and refund simulator flows should confirm it.